The MBP-3 (investments) and MBP-4 (contracts) registers do not work as a user drives them, but their tests miss it. The tests build each form directly, set the period pickers by hand, write cell values straight into the grids and press Save in code. A user instead opens the register from its menu, types into cells, and sometimes enters text through a cell's note dialog. In MBP-4 the Save button sits under the tab control, and rows saved without a period may not list again. In MBP-3 the address typed in the note is lost on save. Both should save and list again on reopen.

The current contracts tests build `RegisterMBP_4` themselves, call `sendoption(0, 0)`, set `dtp_Dated` and `dtp_from` to a fixed year, add rows with `Rows.Add()` and assign cell values directly. Then they call `PerformClick` on `btnSave`. The investments test does the same with `RegisterMBP_3`, except that it sets no period and clicks `btn_save`. None of this goes through the menu, the cell editing controls or a cell's dialog. So the tests pass while a user cannot reach Save on MBP-4, and MBP-3 drops the address. Every one of these paths has to be exercised the way the user meets it.

In MBP-4, `btnSave` is covered by the tab control, and `PerformClick` hides that. I'll move the button to (720, 665), under the two grids it saves. The test has to check that the button is visible, has a size, lies inside its parent and has no visible sibling in front of it. That is what a reachability check in the test base should test. The period is a separate problem. Opened from the menu item, nothing sets a period, so `Getdata` probably filters on whatever dates the pickers default to, and freshly saved rows may not come back. I'll create `dtp_Dated` and `dtp_from` with `ShowCheckBox = True` and `Checked = False`, so `Getdata` lists every row until the user ticks a period. How `Getdata` treats an unticked picker still needs a look to confirm this holds. The alternative, having the menu handler pass a default period, would hide rows the user has just typed for another year.

In MBP-3, `Insert` reads `Address` from `Cells(6).Tag`. Cell 6 is the button cell that opens `Frm_Remark`. The note it saves probably lands in cell 5's Tag, which is also where `CreateTreeData` writes the address when it lists rows. So the save reads a Tag that is never filled, and the address goes out empty. I'll read cell 5's Tag instead and fix the summaries to say cells 5, 8 and 20. I'll also reword the comment on cell 0. It holds the id that `CreateTreeData` wrote, and a row the user added has none, so it saves as a new row. The `RowsAdded` renumbering touches cell 1, not cell 0.

For the test harness I need a launcher that clicks a named menu item on a shared `MdiMain`, sized like a maximised 1280x1024 window. It should pump messages a few times and return the newest MDI child of the requested type. I also need typing through `BeginEdit` and the editing control, with a date picker given a `CDate` value. A cell click has to raise `OnCellMouseClick` so a button cell opens its dialog. Dialogs are closed by the sweep that collects messages, so the test needs a way to answer a dialog by its type, filling its fields and pressing its button instead of closing it.

The edge cases come from the reopen. MBP-3 asks for a period only when the register already has rows. The first launch on an empty table gets no `selectdate` prompt. The second launch does, and the test answers it with 1 April 2026 to 31 March 2027. MBP-3's second row has no date and no address, which checks that blanks save cleanly. Dates typed as text go through `ToString("d")`, so they parse under the current culture.

The tests should pin down several things. For MBP-4, both grids save one row each, with `Party_Name`, `Date_ofmeeting` of 20260915 and `dateofInterst` of 20260601. A second save updates and does not add. After close and relaunch, both grids list their rows, and the meeting date comes back as a date. For MBP-3, two rows save in order with name, address, email, investment date, class and number. On reopen, the names list again and the address sits back in cell 5's Tag.